The sign-in page misbehaves when it is used more than once. A returning user who signs in after someone else declined the terms on the same page can have the declined form's details saved over their own profile. The age list doubles each time the details page reappears. Any failure other than an MSAL service error during password reset crashes the app. Finishing sign-up on a non-modal page leaves the user stranded. Picked photo streams are never released. The page should start fresh on every sign-in, handle reset failures, always leave after sign-up, and release photo streams.

The sign-in page keeps state across sign-ins. When the user declines and ShowFirstPage runs, it replaces _profile with a blank Profile and shows the first page again. However, it does not touch acceptButton. Depending on the path, that button has OnTermsAcceptedOnly or OnSignUpClicked attached, probably with += elsewhere in this file. Those subscriptions survive. On the next sign-in, a returning user who only needs to accept the terms can still fire OnSignUpClicked left over from the declined attempt. That handler builds a profile from the form fields and saves it over the user's stored one. The fix is to detach both handlers in ShowFirstPage so the next sign-in picks its handler from scratch. Detaching a handler that is not attached does nothing in C#, so removing both without checking which one is attached is fine.

The same idea applies to agePicker. The loop adds ages 18 to 98 each time the page shows and never clears the list, so entries pile up. Clearing Items before the loop is simpler than tracking whether the list was already filled.

In the password-reset branch, the inner catch only handles MsalServiceException. Anything else thrown during reset or the second sign-in escapes, because the outer catch blocks do not cover exceptions raised inside a catch. I want this catch to take every Exception. The "access_denied" check then needs a safe cast, (msEx2 as MsalServiceException)?.ErrorCode, so a non-MSAL error falls through to the general cannot-authorize path and is not treated as a cancellation.

In OnSignUpClicked, the page pops only when the modal stack is non-empty. The terms-only path also leaves when the page was pushed, so I add a PopAsync branch to match. For _profileImageStream, I dispose and null it right after a successful upload. Clearing it also means that if profile creation then fails, a retry keeps the uploaded ImageName and does not upload the same image again. If the upload itself throws, the stream stays for the retry. When the user picks another photo, the previous stream is disposed before being replaced. The other pages handling photos and profile saves are changing alongside this, but nothing in them requires more here.

The key test is the decline-then-returning-user scenario. It should sign up one person and log out. It should then sign in a new person, fill the details with something distinctive, and decline. Next it signs in the returning user on the same page, checks that the third page shows, and accepts the terms. Finally it asserts that the stored username, description and image name are unchanged. Checks for a single set of age entries after the page shows twice, and for leaving a non-modal sign-up page, would also be worth adding.